The payroll formula classes are inconsistent in how they refer to the shared formula interface and its ProcesarCalculoNomina and ProcesarCalculoAguinaldo members. Some spell out LORVAVEX.ESPIRIT.I_FORMULARIO, some use a partial namespace, and some never declare the mapping at all. I want every formula class, CLS_CRYSTAL_BELVOTRA included, to name the interface and its two methods the same short way. Then the classes read alike and stay easy to keep consistent when the interface moves or gets reorganised.

Right now CLS_CRYSTAL_BELVOTRA declares Implements LORVAVEX.ESPIRIT.I_FORMULARIO. Its ProcesarCalculoNomina and ProcesarCalculoAguinaldo methods point at the interface members through that same fully qualified path. Sibling classes are mixed. CLS_CRYSTAL_VTA_CV uses ESPIRIT.I_FORMULARIO, CLS_RALMEDOR uses the full path, and CLS_BRISATIX and CLS_CRYSTAL_VTA_030 have the payroll and bonus methods with no Implements clause. The work is just bringing everything in line with the plain I_FORMULARIO form that some classes already use.

The file already imports LORVAVEX.ESPIRIT, so the short name I_FORMULARIO should resolve to the same interface. I'll change the class-level Implements and both method-level Implements clauses together, because a clause that points at a name other than the one the class implements won't compile. The method bodies, the Try blocks and the rest of the logic stay the same. Only the names change.

One thing to watch is that LORVAVEX.ESPIRIT.CALCULO is also visible, and the WELDETEC code refers to an LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO. If an I_FORMULARIO really exists in both namespaces, the short name could be ambiguous or bind to the wrong one. That needs checking before I rely on it. The same cleanup probably applies to the other formula classes. A test can stay simple: the project builds, each formula class can still be cast to I_FORMULARIO, and calling ProcesarCalculoNomina and ProcesarCalculoAguinaldo through the interface reaches the class's own methods. That last point matters most for classes that previously had no explicit mapping.